On Mono, when the SMS window is restored from the tray by double-clicking the notify icon or clicking its balloon, the contacts grid on the send tab rebuilds its columns. The Nome and NºTelemóvel layout is lost. After restoring, the grid should show the same visible columns as before minimizing, so users can keep picking recipients without reselecting the list.

Today the tray-restore handlers, the notify-icon double-click handler and notifyIcon_BalloonTipClicked, only set WindowState back to Normal and ShowInTaskbar to true. Going back into the taskbar probably makes Mono recreate the window handle, and the DataGridView then regenerates its columns. The hiding and header setup that listBox_send_list_SelectedIndexChanged applies is lost. The simplest fix is to call that existing handler again from both restore handlers. That reuses the one place that already binds the selected list and shapes the columns, rather than tracking handle-recreation events or copying the column setup into the restore code.

The existing restore test needs to check this. Before opening the form it should write an SmsWinListAmigos.txt file with one contact, then switch to tabPage_send and grab dataGridView_send_contactos. After each restore path it should assert that the visible headers are exactly "Nome", "NºTelemóvel" and an empty header, and it should still assert that no message boxes appear. Re-running the handler may also reset the selected counts. A separate test's counter check, together with the updateCountersLabel call after list loading, probably needs a look for consistency.